When a class hides its parent's property or field with a new member of the same name, reading that instance variable by name at runtime is unreliable. The lookup may fail, or it may read the parent's member instead of the class's own. Sending a message by name has a similar problem: nothing makes the most derived class's method win over an inherited one with the same name. Late-bound code should behave the way a caller expects. The member declared closest to the object's actual class should be used for both reads and sends, and the match should stay case-insensitive.

Today `FindIVar` asks `t.GetProperty(name, Members)` and falls back to `t.GetField`. When a subclass declares `new string Name` over a base `Name`, the type has two candidate properties with that name. Reflection then probably either throws an ambiguous-match error or returns a member whose declaring type I don't control. Neither is what a caller of `IVarGet` wants. In `Send`, the candidates come from `t.GetMethods(Members)` filtered by name, and the `FirstOrDefault` picks depend on whatever order reflection returns. So a base method with a matching parameter count can win over the override or hider in the derived class.

I don't want to keep layering binding flags onto `GetProperty`. I'll walk the type chain myself, starting at `t` and moving up through `BaseType`, and look only at members declared on each level via `DeclaredOnly`. I'll match names with `OrdinalIgnoreCase`, and the first hit wins, so a property or field on a derived class shadows its parent. I'll skip properties with index parameters so an indexer is never treated as an ivar. Within one level a property still takes precedence over a field, as before. For `Send`, I'll sort the candidates by the inheritance depth of `DeclaringType`, deepest first, before the existing selection rules run. The rules themselves stay the same: exact-arity non-Clipper method, then Clipper, then one with more parameters. I'll need a small depth helper for that sort.

There is one edge case. A property found by the new search might be write-only. Calling `GetValue` on it would throw, so the `IVarGet` match should require `CanRead`. Without it, the code falls through to the existing `NoIVarGet` path. The test should add a subclass of the sample class that hides `Name` with a `new` property returning a fixed value. Reading `"name"` in lowercase through `IVarGet` should then return the subclass's value, not the stored base name.